The main menu has no working global chat. A player has nowhere on it to type a message and no send control. So nothing they write reaches others on the global channel for the environment. Players on the main menu should be able to type a message, send it, and have it arrive on that channel under their name.

Today the setup enables some parts and configures the ChatController. It sets ChatAppId to "chat" and joins "GlobalChat" plus Environment on connect. But the chat's InputField, its background sprite, its muted label and its ChatScrollView are never placed anywhere. Nothing wires up a Button_Chat_Send_Message, so a player has no way to post. I'll locate the main menu's Window_MainMenu_Chat under lt.MainMenuController.transform with the existing Part helper. Then I'll reparent those four components under it and attach the send button with the Button helper. That reuses the controller's own widgets, so its send logic keeps reading the same InputField, and I avoid building a second set of widgets.

The test should log in as alice and set a chat listener as bob on the same global channel. Then it types "Hello all" into ChatController.InputField and taps the send button. Bob's OtherChat has to start keeping received messages, decoded as ChatMessage, for the test to read them. The test must pin down that exactly one message arrives, with that content and UserName "alice".